The admin tests and the tournament tests still carry "Job N" numbering. In the admin test file each test's comment starts with a label from "Job 1:" to "Job 7:", and the tournament test method names start with prefixes like "Job1_" to "Job7_". That numbering means nothing to anyone reading or running the tests, and it implies an order and grouping the tests do not have. It also lengthens names in test runner output. The labels should go from both the comments and the method names, so each test is described only by what it checks.

Each test in AdminTests has a comment above it whose description begins with a "Job 1:" through "Job 7:" label. The method names, such as StartAuthenticatesLoadsPrizesAndEnablesButtons or ServiceErrorShowsItsMessage, carry no number. In the tournament tests it is the other way round. Method names such as Job1_SignInRegistersOnceAndAuthenticatesEachRun carry the number inside the identifier. The numbering probably comes from some external breakdown of work. It adds nothing to what the tests verify, and it suggests an ordering that xUnit facts do not have.

The fix is to strip the labels everywhere. In AdminTests only the leading "Job N:" of each comment comes out. The rest of each sentence stays, capitalised where it now starts the line. The Job 4 and Job 6 comments run onto a second line, and those continuation lines stay as they are. In TournamentTests I drop the "JobN_" prefix from each method name, which leaves names like SignInRegistersOnceAndAuthenticatesEachRun and TheMainScreenGivesFreeCoinsAndLeadsToTheTournaments.

I could renumber the tests or keep the numbers as xUnit traits. Nothing in the tests depends on their order, though, and each name or comment already says what the test does, so a numeric tag adds nothing. Plain removal is the simplest option and keeps the names readable.

Renaming the methods changes the fully qualified test names. Any test filter, CI configuration or document that refers to "Job1_" and the like probably needs a search and update. The method bodies, the [Fact] attributes and the assertions stay untouched, so behaviour does not change and the existing tests are the check. After the rename the same set of tests should still be discovered and pass, and no "Job" label should remain in either file.